The client no longer builds. SawBotAI and CorruptedHeavyAI build their recoil do-nothing schedule with AISchedule.SchedulePriorities.DoNothing, which AISchedule doesn't define. Other callers want to build a schedule with only a task and recoil time. The AI needs one consistent set of schedule classifications.

AISchedule has an ActionTypes enum (Null, Involuntary, Evasive, Offensive, Defensive). Its constructor takes a task, a recoil time and an int classification. SawBotAI and CorruptedHeavyAI pass (int)AISchedule.SchedulePriorities.DoNothing, and their comments suggest they also use BaseMovement and Ability names. No SchedulePriorities type exists, so those calls fail. I'll add SchedulePriorities as a set of aliases onto ActionTypes rather than a separate numbering. That keeps it consistent with the int constants and TicketClassification in AITicket, which the bots now compare against. DoNothing maps to Null. Ability maps to Offensive. BaseMovement (wandering) maps to Evasive, to match TACTICAL: because it is not Null, a breather still follows it, and because it is not Offensive, it takes no attack slot.

I'll also add a two-argument constructor that chains to the full one with Null. Null is the "no classification" value and the class the breather check skips. A test should check that DoNothing casts to the same int as AITicket.Null, BaseMovement to Evasive and Ability to Offensive. It should also check that the two-argument constructor produces a Null classification, so that a breather is not queued after it.